Entering an island needs its island bundle, its UI bundle, its scene's main bundle and the module bundles it depends on, all loaded together with one progress value. Today IslandAssetsLoader cannot be started from just an island id, so callers cannot get that combined load or learn up front whether anything must be downloaded. It should be possible to start the whole set from an island id and a progress callback. Separately, the module config fetch should wait on the cache request directly.

IslandAssetsLoader already has the state a load needs: the operations per bundle, the progress weights, the progress callback, a NeedDownload flag with a private setter, and a weight lookup. What it lacks is a way to fill that state from an island id. I'll add a constructor taking the id and an Action<float>. It gathers the island's islandAssetBundle and uiIslandAssetBundle, the mainSceneAssetBundle of the scene that MapUtil.GetSceneNumFromIslandNum returns, and whatever AssetBundleManager.GetNeedDownloadBundles reports for the island. For each bundle it ORs in AssetBundleManager.NeedDownload, records the bundle's weight and starts AssetBundleManager.Load. Starting every load in the constructor means they run in parallel. The enumerator side then only has to wait and report weighted progress. Two edge cases matter. Some names may be empty, for example an island with no UI bundle, so those are skipped. The module list may repeat a bundle already added, so I key on the dictionary and skip duplicates instead of loading or weighting one twice.

In AssetBundleManager the modules config fetch walks cacheFile.Request item by item. CacheFile.Request probably now returns something a coroutine can yield on directly, so I'll yield it once and then read cacheFile.Data as before. Whether Data is set when that yield resumes still needs a look. A test should check that empty and duplicate bundle names give exactly one operation each, and that NeedDownload is true if any one bundle needs downloading.